The game project no longer builds against the current ObdaRix engine. It still imports engine namespaces that are gone, and it still uses old enum member names, such as the running value of PauseState. We want it to compile again, and the enemy shooting visuals should still only show while the game is actually being played.

This enemy file imports several ObdaRix namespaces: Configuration, Configuration.Serialization, Display, Math, Collision and Parsing. It probably no longer needs them, and they are probably no longer valid, because other files across the project are dropping similar stale usings. The charge-up shake in the draw code is gated on behaviorShoot.DoShoot, !IsFrozen, the level not ending and GameCore.PauseState == PauseState.Running. Elsewhere, GameplayScreen now compares against PauseState.InGame, so Running seems to be an outdated name. InGame is the state that means active play.

I'll drop the unused usings and switch the check to PauseState.InGame. That keeps the gating meaning intact: no shake while paused or in menus. I won't add an alias or fall back to checking another flag. Matching the other call sites keeps them consistent. I should still check whether any other file uses Running. A sanity check should confirm that the shake appears only while charging in active play and disappears when paused.